The managed wrapper classes around the native string types, and many other wrappers across the bindings, are full of explicit casts that do nothing. Typed pointers are cast to void* before being passed to the free routines. Unsigned results that are already uint, or already UIntPtr, are cast to those same types again. This clutter makes the dispose paths and property getters harder to read and review. It also hides the places where a conversion actually matters. The wanted outcome is the same behaviour with these no-op casts gone, so that any cast that remains signals a real conversion.

Today the dispose logic in these string wrappers takes the typed native pointer. It runs the native destructor first, through bdil or bdij. Then it hands the same pointer to biuj with an explicit cast to void*. In C# a typed pointer converts implicitly to void*, so that cast is pure noise. In the same way, AllocatedChars, NumberOfLines and Length(uint encoding) wrap the Module1 results in a (uint) cast. The properties and method are declared uint, and those native accessors probably already return uint, so the cast is redundant. The same pattern repeats elsewhere: (System.UIntPtr) on the parent-ID getters and the ID getters, (void*) on delete, BiDelete and delete_unmanaged, and a typed-pointer cast on axrd.

The need is readability, not a fix in behaviour. I drop each cast where the source type already matches the target, or converts implicitly to it. I leave untouched the casts that do real work. Examples are the cast of unmanaged() to global::MaxSDK.Util.MaxString* in one dispose path, the (global::WStr*) passed to blub, and the (void*)0 comparisons. Changing those is a separate question. It also keeps this edit a purely mechanical one.

The main risk is a hidden conversion. If any Module1 accessor actually returns a signed int or another width, removing (uint) or (UIntPtr) either fails to compile or changes meaning. So I check each accessor's return type before dropping its cast. Compile errors are fine, since they show exactly where a cast was doing work. A silent change could only come from overload resolution: if biuj, delete or BiDelete had several overloads, the typed pointer might now bind to a different one than void*. I need to confirm these free routines take only void*. The ordering comments also stay true: the destructor still runs before the memory is freed, and owning_ is still cleared afterwards.

The same sweep goes through every wrapper with this pattern, not just this file. For tests, a dispose-twice check should show that the second call does nothing and that the native free happens exactly once. Property tests should check that AllocatedChars, NumberOfLines, Length and the UIntPtr ID getters return the same values as before for known inputs. The ID tests should include round-tripping through the setters.